When loading or saving the messenger's XML configuration fails partway, the config file is left open. A malformed file or a write error then keeps the file locked. The file should be released whether the load or save succeeds or fails, so later attempts are not blocked.

When the config is read, an XmlDocument is loaded from fStream and the stream is closed on the next statement. If xDoc.Load throws, which is likely with malformed XML, that close never runs. The handle stays open until the finalizer gets to it, and that can block a retry or a rewrite of the same file. Saving has the same problem: writer.Close() follows writer.Write(xmlStr), so a write failure leaves the FileStream opened with FileMode.Create hanging.

I wrap each operation in try/finally with the close in the finally block. This keeps the existing Close calls and their order, and it changes as little as possible. A using block would also work, but it means restructuring the declarations. Exceptions still reach callers unchanged. A test should feed in a malformed config, catch the load failure, and then confirm the file can be opened for writing or deleted.